Several helper methods in this class use throwaway local names that say nothing about what they hold: `test`, `test1`, `para1`, `lineRegex`, `subRegex`, `rowss`, `line3`, `array1`, `aimdir`, `hkml`, and `ipEndPoint1/2/3` for three different kinds of network data. Reading the frame-range parsing, the registry lookup, the port scan or the plugin-list builder means working out from the call sites what each variable is. These locals should get descriptive names so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same parsing results, same registry paths, same output strings.

This is a pure rename of locals inside existing methods. No control flow, literal, index or format string should move. The risk here is not design. It is slipping and changing an index or a substring bound while retyping, so I keep every expression structurally identical and only swap the identifiers.

The frame-count routine shows the problem most clearly. It splits `strFrames` on ':' into `test`, takes the left side as `test1` and the step from index 1. When that left side starts with "-", it strips the sign into `para`, finds the next dash as `para1`, and slices start and end frames from `test1` using `para1 + 1` and `para1 + 2`. I name these `parts`, `range`, `afterSign` and `dashIndex`. The expressions `range.Substring(0, dashIndex + 1)` and `range.Substring(dashIndex + 2, range.Length - dashIndex - 2)` must keep exactly the arithmetic they have now. `dashIndex` is measured in `afterSign`, which is offset by one from `range`, and the +1/+2 already account for that, so I don't touch them. The non-negative branch's `lineRegex` and the comma branch's `subRegex` both hold a two-element start/end split, so both become `bounds`. They sit in separate blocks (one in the else of the leading '-' check inside the ':' branch, one inside the foreach of the outer else), so reusing the name does not clash. The frame-range routine further down has the same negative-start slicing on `subStr0`, and I give it the same `afterSign`/`dashIndex` names so the two parsers read alike.

The registry reader opens `Registry.CurrentUser` as `hkml`, which wrongly suggests HKEY_LOCAL_MACHINE, so it becomes `currentUser`. `aimdir` is the settings subkey chosen by language, so it becomes `settingsKey`. The "InstallDir" branch splits the path on backslash and checks whether element 1 is non-empty before appending a trailing backslash. `array1` becomes `pathParts`, and the `[1]` index and the `> 0` test stay as they are. I notice `pathParts[1]` assumes at least two segments, but this rename doesn't touch that.

In the port enumeration, `ipEndPoint1/2/3` hold TCP listeners, UDP listeners and TCP connections. The third isn't even endpoints, so the names become `tcpListeners`, `udpListeners` and `tcpConnections`. The three foreach loops feed `portLists` in the same order. In the plugin-list builder, `line3` is the file's JSON text, so it becomes `json`. `rowss` is the deserialized `row` object, so it becomes `softwareRows`. Every access through it has to be updated consistently, including the nested `plugins[j].version[m]` chain and the `Count - 1` separator check, or it won't compile. That at least makes a missed spot loud. `array1` in the key:value splitter becomes `keyAndValue`, and the same array reference is still added to both `vrParamInfo.all` and `crParam.all`. In `intToBytes`, `src` becomes `bytes`, with the little-endian byte order left alone.

I considered a broader cleanup, such as pulling the duplicated negative-range parsing into one helper or making the registry read null-safe. That would change behaviour or structure, and it is not what's being asked. Keeping this to renames makes it trivially reviewable.

For verification, the compiler catches any missed reference. Behaviourally, a quick check of the frame counter on inputs like "1-10:2", "-5-5:1", "1-3,5,7-9" and a zero step should produce the same counts as before. The range parser with a negative start should yield the same start and end values. The plugin-list string for a sample JSON should be byte-identical, and `intToBytes` should still put the low byte at index 0.